The experience bar's SetData no longer supplies default values for its trailing parameters, so the famous general achievement item's two-argument call stops compiling. The achievement progress bar should keep showing total level against needed level, such as 35 of 50, exactly as before.

FamousGeneralAchieveItem hides expItem when achievement.mReach is set. Either way it fills the bar with expItem.SetData(totalCount, achievement.mTemplate.mNeedLevel) and relies on whatever defaults the method declares for its remaining parameters. Other callers are already being changed: GameSmallHeadItem.SetData now gets a null, headTexture.SetData gets "UI/HeadIcon/", and a dialog call now passes the named argument topTitleString where it passed timerShow and contentTitle. So the wider effort is to stop leaning on optional parameters, and this call site has to follow.

I'll pass string.Empty as the third argument and false as the fourth. I expect those match the old defaults, but I still need to check them against the previous declaration, because a wrong value would quietly change the bar's label or behaviour. Adding a two-argument overload instead would undo the point of making every caller explicit. A test should confirm that an unreached achievement still shows totalCount against mNeedLevel with no extra text, and that a reached one still hides the bar.